The external-system code (SYSN) saved on an object is resolved against the wrong standard collection. This affects both the system item itself and the recipient and sender points of service looked up by code. The lookup should use the collection that lists external system names. Otherwise the resolved system, and every point found through it, can be wrong or missing.

Today there are three places that resolve SYSN through RStandardCollectionPull.GetStandardCollection(RStandardCollectionTypes.ExternalSystemClsCode).FindByID. The first is the SYSN-based property getter, which calls CheckLoad and then resolves on every read rather than caching. The second is the lazy load of objRecipientPoint via RPointOfService.GetPointOfService with sRecipientPointCode. The third is the same load for objSenderPoint with sSenderPointCode. The item these return is meant to be the external system, and the point lookup probably passes its StringID to the topology procedure as p_sSYSN. So the correct collection is ExternalSystemNames. Using the classifier-code collection returns the wrong item, or none at all.

The fix is to switch the collection type in all three spots. Other files in the same change also move to the newer collection type names, such as ReasonsOfCancellation and NotificationSendingChannelTypes. This looks like a consistent renaming, and ExternalSystemClsCode probably goes away with it, so I won't leave any caller on the old type.

The points are still cached only once they are found. They are still loaded only when the code string is non-empty. That behaviour is unchanged.

A test should set SYSN and the point codes. It should then assert three things: the system property returns the ExternalSystemNames item with that ID, and both point lookups receive that same item. I still need to search the project for any other use of ExternalSystemClsCode.